Several everyday behaviours of the timer's main window have no automated tests, so a regression could slip through unnoticed. These are: refreshing the activity list, so only unexported activities show, newest first, with readable idle durations; typing a duration into the new-activity form as plain minutes or hours:minutes, with anything else rejected; and the saved customer/employee filters, which should match by table and by any part of the name regardless of case. I want tests that pin down exactly how each of these behaves today, so later changes can't quietly break them.

The main window test class already drives the real forms through the `Ui.Run` helper and `TestApp`. It can seed activities with `TestApp.AddActivity`, answer dialogs by title with `ui.Answer`, and click buttons. Nothing in it covers the list refresh, duration entry or filters, so I am adding three facts that record current behaviour rather than changing production code.

For refresh, I seed three activities on consecutive December dates and mark the middle one exported. Before the click the list is empty. After `btnRefresh.PerformClick` it should hold only the 12/3 and 12/1 rows, newest first. I compare each row's joined column texts, which checks the name formatting ("Smith, J", "O'Neil") and the idle time. 4000 seconds shows as 01:06 and 60 seconds as 00:01, so whole minutes appear to be truncated.

Duration entry is the trickiest part. In the New Activity dialog I type a value, move focus to the notes box to trigger validation, then check both the text and the hidden seconds field. "125" means minutes and becomes 02:05 / 7500, and "10:07" gives 36420. "1h30" and ":" should be refused: the text stays as typed and the seconds keep the previous 36420. The test answers an "Invalid Input" box, and also an "Error" box whose exact trigger I still need to confirm. `TimespanToSeconds("00:01:59")` returns 60, so seconds are dropped. Outside the UI I check `ToFormattedHour`. It gives 00:00 for zero and 00:59 for 3599, which is truncation again, plus 02:05. At 360000 with the flag set it gives "100:00 (00)", which pins the over-100-hour format.

For filters, I write a raw registry value with one well-formed entry, one malformed entry with no separator, and one entry with an extra field. `CheckTextAgainstFilters` should match CUST "O'Neil Ltd" through the uppercase "NEIL", and EMP "Temp Helper" despite the extra field. It should reject the same name under VEND, a CUST name that doesn't match, and anything keyed on the malformed entry. That guards both the substring/case rule and tolerance of bad stored data. `TestApp.Reset` probably recreates the registry key, and I should confirm that before relying on `OpenSubKey` returning non-null.